The report window tests each carry their own copies of the same helpers: finding every nested control, loading the sample frame, building sample file paths and dismissing message boxes. These copies have already started to drift. The column chooser test also only drives a standalone column selection dialog and inspects its lists, so it never proves that the report window's Change Columns command changes the grid. I want the helpers shared across the report test classes. I want the column test to run end to end through the window's own menu item and check the grid's headings and cell values afterwards.

Right now this test class defines a private `Descendants` inside its `Wnd` subclass, a private `AnswerMessageBox`, and a `Device()` that builds a `ControllerFrameWnd` from `Samples/MarkVIe.xml` through `DeviceLoader`. `DeviceReport` builds the `IoListQuery.xml` path by hand. The coding practice tests and the report frame tests repeat the same path building and frame loading, and the frame tests have their own `Descendants` too. I am moving all of this into one internal static `TestHelpers` class with `PathOf`, `Device`, `Frame`, `Descendants` and `AnswerMessageBox`. Each class then calls it, and the `QuataTro.Config` import goes from every file that only needed it for `DeviceLoader`. I am not using a shared base class, because the classes have different fixtures and lifetimes. A static helper is enough for them.

The main reason for the work is the column chooser test. It creates a `ColSelDialog` directly, fills `SelectableItemsList` and `SelectedList` by hand, shows it modelessly and then asserts on the dialog's own lists. That tests the dialog and skips the window's wiring. It never checks that the chosen columns reach the grid, or that a required column survives in the grid. I am renaming the test to say what it now covers. It will show the window, mark "Entry No" as required, and click `wnd.Item("&Change Columns...")`. Because the window opens the dialog modally, that click blocks. So a 10 ms timer waits for a `ColSelDialog` in `Application.OpenForms` and stops itself as soon as it finds one, so the tick cannot run twice. It then moves "State" out, moves "Name" up, tries to move "Entry No" out, and presses OK.

That nested refusal is why `AnswerMessageBox` has to change. It currently closes the first modal form it finds. With the column dialog already modal, it would close the dialog instead of the message box above it. The shared version takes the last modal form, which should be the box opened most recently. The other callers (the bad CSV load, the filter error, the find-next messages) have only one modal form open, so the result for them should be unchanged.

The refusal caption was read from `dialog.Caption` before. The dialog now only exists inside the tick, so I capture the caption in a local and compare it with `string.Format(ReportComponentUIResources.ColumnSelectionDialogCaption, report.ReportName)`. That pins the caption the window actually gives the dialog. I will check that the format resource takes the report name as its only argument.

After the click returns, the test asserts that `Headings(wnd)` is "Name" then "Entry No". It also asserts that the first row's cells at columns 1 and 2 of `wnd.Grid` are "P-101" and "00001". Checking the values as well as the headings guards against the headings being reordered while the data stays put. I still need to confirm what column 0 of the grid holds before I fix those indices.

The coding practice tests also gain a real Save As HTML path. It drives the save dialog through `Descendants` and reads the written file, where the old test only simulated the JavaScript anchor stripping. The frame tests use `TestHelpers.Frame(sample)` while still tracking the forms they open. The remaining callers of `Device()` in this class, the saved query test and the help test, switch to `TestHelpers.Frame()`, which loads MarkVIe.xml by default.